The rule for deciding whether a package part counts as XML (its content type ends in "xml", ignoring case) is written out separately in the editor selection code and in a services class. These copies could drift apart, so editor choice and XML handling might disagree. The rule should live in one place.

In the editor selection code, when a part is internal, I cast it to InternalDocumentPart and read its ContentType into a local. An "image/" prefix picks SystemGuids.ImageEditor. A content type ending in "xml" (OrdinalIgnoreCase) picks SystemGuids.XmlEditor. The services code casts and runs the same EndsWith check before it builds XmlReaderSettings. Two copies of one rule invite drift, for example if someone later adds "+xml" handling or text/xml special cases in only one spot.

I'll add an internal IsXml property on InternalDocumentPart that wraps the same EndsWith check, and call it from both places. I keep the cast in a local here so the image prefix check can still read ContentType. A static helper that takes a string would also work, but the part already owns ContentType, so a property fits better. The behaviour should stay exactly the same. In the services file, System is probably no longer needed for StringComparison, so that using can probably go, though I should confirm nothing else there depends on it. A test should pin down that "application/xml", "…+XML" and "text/plain" classify the same as before, and that an image type that ends in "xml", such as "image/svg+xml", still opens in the image editor, because the image check runs first.